Class-exclusive loot selection depends on iteration order. When a higher levelReq item turns up, every earlier candidate is discarded, even ones still within 3 levels of the new best. For the order 10, 8, 12 the pool ends as only [12]. All items within 3 of the true best should stay eligible regardless of order.

Right now the loop keeps `best` as the highest levelReq seen so far. When a def beats it, `pool.Clear()` empties the pool, and a def joins only if its levelReq is at least best - 3. The clear is too blunt. An item at 10 is within 3 of a later 12, but it gets dropped because it arrived first. Yet a later item at 10 would be accepted after 12. So the final pool depends on definition order, which it should not.

Instead of clearing, I'll prune only the entries that fall below the new best - 3, with `RemoveAll(p => p.levelReq < best - 3)`. That keeps the same bound the add check uses, so the pool always equals the set of items within 3 of the final best. Sorting first would also work, but it costs more and changes more. I'll update the comment's worked example to [10, 12]. A test should feed 10, 8, 12 and 12, 10, 8 and expect the same pool {10, 12} both times. A test should also check that an item exactly 3 below the best stays in the pool.